RandomSoundPlayer misbehaves in two ways. When it has no audio source, it logs a warning and then goes on to play anyway. It also reseeds the random generator from the whole-second game time, so repeated plays within a second pick the same clip. It should skip cleanly when the source is missing and vary its clips.

Right now the play routine logs "missing audiosource in RandomSoundPlayer!" when audioSource is null, but it does not stop there. It falls through to audioSource.PlayOneShot and fails. Before picking an index it also sets Random.seed to (int)Time.time. Every call in the same second therefore restarts the sequence and gets the same Random.value and the same clip. The fix is to return right after the log and to drop the reseed so the shared generator keeps advancing. I also want to clamp the index with Mathf.Min to sounds.Length - 1. Random.value can be 1, and then (int)(Random.value*sounds.Length) equals the length and indexes past the end. I'll update the comment to say why the clamp is there.

The test needs to pin down both behaviours. First, a RandomSoundPlayer on a bare GameObject with no source should log the warning each time it plays and not crash. The log from one step should hold the message twice, probably once from the first play and once from the next. Second, ten back-to-back plays on the player's grunts, with ten distinct clips, should produce more than one distinct clip in AudioSource.played.